The processing steps hard-code their step name at every logging and failure site, so MetricsProcessor repeats StepName.ProcessMetrics in several places. A step's name should be stated once per class, so that renaming or correcting a step cannot leave its begin, complete, exception and failure reports out of agreement.

Right now MetricsProcessor passes StepName.ProcessMetrics literally in three places: to GetStepCompleteEvent after ProcessCore, to GetStepExceptionEvent in the catch block, and to the StepFailedException it throws. ConfigValidator does the same with StepName.ValidateParameters, in even more places, including the static CreateLogEvent. Nothing here is broken, but each repeated literal is a chance for one site to drift from the others. I'll refer to a single CurrentStepName everywhere instead. Because CreateLogEvent is static, the member probably has to be static too, perhaps a const or static readonly on each class or inherited from a shared base. Where exactly it lives still needs a look, and it must resolve to the same StepName value as before.

This is purely a refactor. The logged step name and the exception's step name should not change, and neither should the metricLinesCount and metricsCount messages. The same change goes into ConfigValidator at every site. Tests should pin that the complete event, the exception event and the StepFailedException all still carry ProcessMetrics. ValidateParameters needs the same check, including the validation-failure event built by CreateLogEvent.